The segment-versus-diamond intersection routine in PathTimeCalaculater collects crossing points into a local array called `list` and keeps their count in `num`. Neither name says what the variable holds. The switch on the count and the fraction arithmetic that follows are harder to read than they should be, and this code is already fiddly: it handles one or two crossings, vertical paths, and picking the nearer point. Please give these locals descriptive names so a reader can follow the path-time calculation. Behaviour must stay exactly the same, so the timing fractions written to `rt` do not change.

The method builds a two-slot Vector2 array and an int counter. It loops over LINE_COUNT diamond edges. When CrossCheck passes, it stores GetPoint's result and increments the counter, and it breaks out once the count reaches 2. On another branch it also stores q1 when isPointOnLine reports q1 on the segment p1–p2. A switch on the count then turns the stored points into fractions along the segment. It uses x unless p1.x equals p2.x, in which case it uses y. In the two-point case it orders the pair by absolute distance from p1 along the chosen axis and fills rt[0], rt[1] and rt[2].

The problem is only legibility. `list` is not a list. It is a fixed array of intersection points. `num` is the number of points filled so far, and it also serves as the write index through post-increment. Short generic names like these make the switch cases, and expressions such as `list[1].x - p1.x`, read like noise. That is a real cost in code whose correctness depends on matching each index to the right fraction slot.

I'm choosing `points` and `pointCount`. They describe what the variables are without implying anything new. I considered a real List<Vector2> to drop the manual counter. But that changes allocation and the bounds behaviour: with the array, a third write would throw, while a list would silently grow. I also don't want to fold the duplicated x/y branches into a helper in this pass. That would be a logic change wearing a rename's clothes, and it would have to be reviewed on its own.

The edge cases stay exactly as they are, since every use is a mechanical substitution. The counter is still post-incremented at both write sites. The `>= 2` break still applies only after a CrossCheck hit, not after the q1 branch. Index 0 versus 1 ordering is untouched, and so is divX/divY use. I need to rename every occurrence consistently so nothing refers to the old names. Both are method-local, so nothing outside the method is affected, though a quick search for other locals with the same names in the file is worthwhile.

No new test is strictly needed for a rename, but existing coverage should pin the outputs. One crossing should give rt[0] as the fraction with rt[1] and rt[2] at 1. The comment's example path from (640,1278) to (740,1318) should give about 0.457. Two crossings should come back in ascending order of distance from p1, and a vertical segment should take the y-based fractions. Those results must be identical before and after the rename.